When a child object is created under an owner, another thread can see the new link before the object has been pushed to storage, and then fails to find it or reads it inconsistently. Root creation does not have this problem. Creating a linked object should make the link and the stored object visible together, so concurrent readers never see one without the other.

In both child-creation paths, the one calling AddLink and the one calling AddLink2 with coefficient and install/uninstall times, the code creates the link and then calls _storageStrategy.PushAddObject(newInstance) as two separate steps with no lock around them. The comment says the object is pushed before the link event fires. That ordering only holds for the event, not for other threads. Between AddLink and PushAddObject, a reader can walk from the owner to newInstance and find it missing from storage.

The fix I want matches the root case: wrap both the link creation and the storage push in a single using (new WriteSync(this)) block, in both methods. NotifyLinkCreated stays outside the lock, so event handlers do not run while the lock is held. The link variable has to be declared before the block so the notification can use it. I still need to check whether AddLink or PushAddObject takes the lock again inside, since WriteSync would need to be reentrant for that to work. A test should run creation and traversal on separate threads and assert that every child reached through a link is already in storage.